When the search-result asset list is asked to produce an output file, the result text is not written to the requested output path. Separately, the ID-list lookup proceeds even when neither an input XML string nor a path is supplied. Both should behave as their callers intend.

In the OUTPUTFILE branch of the SEARCHRESULT_ASSETLIST_InputType switch, the code calls File.WriteAllText with Input as the path and OutputXmlPath as the contents. That is backwards. WriteAllText takes the path first, so today it tries to create a file named after the result text and writes the path string into it. The guard already checks that Input is non-empty, which fits Input being the content. Swapping the arguments writes Input to OutputXmlPath. A test should confirm that the file at OutputXmlPath ends up holding exactly Input.

The ID-list method's guard is meant to continue only when either SearchResultIDListInputXMLPath or SearchResultIDListInputXML has a value. The second operand is missing its negation, so an empty inline XML string with no path still lets execution in. Adding the negation makes the check reject the case where both are empty. A test for that case should confirm the body is skipped. Returning ErrorXML instead of null elsewhere in the facade probably belongs to the same cleanup.